On the final screen, the ball image is supposed to be chosen at random from the three ball sprites that belong to the current skin. In practice, only the first two ever appear and the third never shows. All three should be able to appear, for every skin.

When the final frame is set up, the ball sprite name is built from "player0" plus (Random.Range(1, 3) + gameModel.skin * 3), padded to three digits. Unity's integer Random.Range treats the upper bound as exclusive, so this only returns 1 or 2. The `skin * 3` offset implies three sprites per skin, so the third one in each group is never picked. The fix is to raise the upper bound to 4. That gives offsets 1 to 3 and keeps each skin inside its own block of three. It does not spill into the next skin's first sprite.

I'm keeping the existing naming and padding rather than restructuring them, since only the range is wrong. The background line nearby, Random.Range(1, 3) for "frame000", has the same exclusive-bound form. How many frame sprites exist still needs a check before touching it. A test should call the selection many times for a given skin and confirm every index from skin*3+1 to skin*3+3 appears and nothing outside that range does.